In the generated Rewired bindings under ReInput, the wrappers for PollingHelper's PollingState2 keep their native field-info handles in statics with unreadable names. The accessor bodies are hard to follow: you cannot tell which handle belongs to the index counter and which to the wrapped enumerator. I'd like these handles to have descriptive names that match what each field holds, consistent with the sibling helper types that are getting the same cleanup. Runtime behaviour must not change, and each handle must still resolve to the same native field.

PollingState2 holds two native-field handles. Its static initializer fills them with IL2CPP.GetIl2CppField against the class pointer from Il2CppClassPointerStore<PollingState2>. One is an int field, an index counter read and written with a plain store. The other is a reference to an Il2CppSystem.Collections.Generic.IEnumerator<ControllerPollingInfo>. Its getter maps a zero slot to null and otherwise goes through Il2CppObjectPool. Its setter stores through il2cpp_gc_wbarrier_set_field. Both handles currently have unreadable names, so someone reading an accessor has to trace back to the initializer and then to the field's type to learn what it is.

The need is readability and consistency, not a functional fault. The sibling types in the same Rewired helpers are getting the same treatment: PollingState gets PollCount, TimeStamp and ControllerList; ConflictCheckState gets Players and ConflictCount; PollingInfoEnumerable gets Index2 and Count. PollingState2 should follow suit. I'll use NativeFieldInfoPtr_Index for the int field and NativeFieldInfoPtr_Enumerator for the enumerator reference, which matches what the accessors already do with them.

The key point is that only the managed identifier changes. The string literal passed to GetIl2CppField is the name the runtime uses to find the field. It has to stay exactly as it is, or the lookup returns nothing and every offset read goes wrong. So I rename the static and every use of it, and I leave the lookup strings alone. Another option would be to rename the strings too, or to add a readable alias next to the old static. The first breaks field resolution. The second leaves two names for one handle, which is worse than what we have now.

The renamed handles are used in the getter and setter of the enumerator property in this file, and in the index property's getter and setter elsewhere in the partial class. The static declarations themselves are probably in another part of the partial class. They need renaming in the same step or the build breaks. I'll search the whole project for both old identifiers so no stray reference is left, including any nested-type qualified uses like the ones ConflictCheckState has.

For tests, the useful checks are these. After the static initializer runs, both NativeFieldInfoPtr_Index and NativeFieldInfoPtr_Enumerator should be non-zero, which shows the lookup strings still resolve. Writing and reading back the index should round-trip an int. Assigning an enumerator and reading it back should return the same native object, and assigning null should read back as null. That round-trip test is worth having regardless.